When scanning a demo for one player's killing sprees, the spree window can start at the wrong kill. If someone else's kill comes first, the timing is taken from that kill. The recorder's real sprees are then missed. A spree should be timed from that player's own first kill.

Right now FragScanner starts a frag sequence on the first event it meets while it is not in a frag. It sets lastFragTime to that event's ServerTime and inFrag to true. This happens even when the attacker is not the fragger being scanned. So in a demo where Bravo kills at 1000 and Alpha kills at 20000, 25000 and 35000, the window is anchored at 1000. Alpha's three kills, which fit inside 15 seconds, are never reported as a spree. The fix is small: only open a sequence when frag.Attacker equals the fragger. There is a second problem. The scanner looks up demo.Players[fragger] directly, so a fragger with no player entry makes it throw. It should fall back to an "unknown" name instead.

The test should build a demo by hand with three players and exactly these kills. It should call FragScanner with -1, 3, 30 and false, and expect the output to contain the popup text of the kill at 20000. I am not sure how -1 maps to the recorder or to fragger 0. I need to check that before I trust the test.